Pieces of the side that is not moving should look dimmed, but during play they often show at full colour, so it is hard to tell whose turn it is. Also, when a game is cleared, each piece's removal keeps restarting every frame instead of running once.

Each frame, the update sets a piece's colour to full when `pturn` equals its team and to `color * 0.7f` otherwise. Further down, though, the else branch of the drag logic sets `color` again with no turn check, so the dimming is probably lost on most frames. I limit that reset to the side whose turn it is and leave the earlier dimming alone. A multiplayer test should expect the mirrored enemy units to carry `tcolor[teamcolor[1]] * 0.7f`. Solo play may also show dimmed pieces while the countdown sets `pturn` to -1. That part is handled where `pturn` is assigned.

Separately, while `won == -2` the update starts `Kill()` on every frame. I gate it on the `Collider2D` still being enabled. I assume `Kill` turns the collider off early, which would make this a one-shot flag, but I still need to confirm that in `Kill`. I also need to check that nothing else disables the collider on a live piece before the reset.